The terminal list for the JSON unflatten node is built with the terminal direction taken from CommonModel. The same direction values are being qualified through NationalInstruments.SourceModel in the sibling node models: unflatten from string, unflatten from XML, the path conversion nodes and the directory listing node. This node is left on the old location. It should construct its nine terminals the same way those nodes do. The terminal count, order, types and names must stay exactly as they are, because saved files and the icon hotspots depend on that order.

The constructor fills an OwnerComponentCollection with nine NodeTerminal instances. There are seven inputs: JSON string, type and defaults, error in, path, default null elements, enable LabVIEW extensions and strict validation. Two outputs follow: value and error out. Each terminal's direction is written as CommonModel.Direction.Input or .Output. The comment above the collection says the hotspots rely on this order. That makes the index positions part of the node's contract.

The need is consistency with how the node models are moving. The other node models are being switched to name NationalInstruments.SourceModel.Direction. This file still points at CommonModel. I could add a using directive and write a bare Direction. But the neighbouring files spell out the fully qualified name. A bare name could also be ambiguous if both namespaces stay imported. So I'll use the full qualification here too. The change is limited to the first argument of each constructor call. The data types, such as SolvaNia.String and SolvaNia.Void, the display names and the ordering all stay untouched. SetIconViewGeometry keeps running afterwards as it does now.

The main risk is an accidental swap of Input and Output, or a reorder, while editing nine near-identical lines. Either one would quietly break the hotspots and file loading. I'll want a search across the project for any remaining CommonModel.Direction uses to confirm nothing else is left behind. A test should create the node and assert the terminal count is nine. It should check each index's direction and name, inputs at indices 0 to 6 and outputs at 7 and 8. That would also catch anyone reordering the terminals later.